Two test scripts added with the scene helper need to share objects. Today each script's empty GameObject fields get brand-new objects, so a car picker and a car leaver end up holding different cars and controls. Scripts should reuse an existing scene object with the field's name.

Today `Scene.Add<T>` walks the script's fields and sets every unset GameObject field to a fresh object from `Make (f.Name)`. That works for one script on its own. In a vehicle test, though, the picker and the leaver are separate components that must act on the same car, camera and control objects. With a fresh object per field, whatever the leaver toggles is never what the picker set up. Wiring each shared field by hand in the test would be long and easy to get wrong. Instead I first look up an object already named after the field with `GameObject.Find (f.Name)` and only call `Make` when that returns null. `Find` returns a real null when nothing matches, so `??` works here. I'll also update the method's comment to say fields are shared by name.

`GameObject.Find` only sees active objects. Scripts that share objects must therefore be added before the test deactivates anything, as the street setup does. Two fields with the same name on unrelated scripts now alias each other, which is intended. TextMesh fields still always get a new object, and I'll leave that as it is. The test should check that after entering car two through the picker, the leaver's `btn_Transformar` puts back that same car, the dummy and the player.